The zone and movement validation returns error codes that don't match the error type names used elsewhere in the system. Clients that branch on the error type get values they don't recognise, or have to keep a translation table. This affects invalid coordinates, being outside any zone or outside the zone's hours, a missing employee or user, a movement inside the grace period, a task not allowed in the zone, offline movements not allowed, a database save failure, and duplicate movements. Each of these cases should report the standard error type for that situation. The user-facing messages and the validation behaviour should stay exactly as they are.

Today each failure in this logic class builds a ResultDto with its own ErrorType value. GetZoneDtoByCoordinates uses three of them. CoordinateNotValid covers a latitude or longitude that is empty or "0". ActualLocationNotInZone covers the case where no zone matches. ActualLocationNotInZoneHour covers checkHour being set while DateTime.Now falls outside the zone's start and end time. The movement method uses others: EmployeeNotExists, UserNotExists, MovementWithinGracePeriod for the timebetweenmovs check, ActualLocationNotForThisTask, NotAllowOfflineMovements, ErrorSavingMovementDto when AddMovementDto fails, and DoubleMovement as the final fallback. The Resx message attached to each is fine. Only the type identifiers are out of step with the vocabulary the rest of the system uses.

The need is consistency. Anything that switches on ErrorType should see one name per situation. So I am mapping each value onto the shared name. InvalidCoordinates replaces CoordinateNotValid. InvalidZoneSchedule replaces the out-of-hours case. EmployeeNotFound and UserNotFound replace the "NotExists" pair, and TimeBetweenMovs replaces the grace-period type. TaskNotInZone matches the Resx key it already carries. OfflineMovementNotAllowed, SaveToDatabase and DuplicatedMovement cover the remaining cases. For the "not in any zone" result I am using NeedToBeInZoneForMovimentsBeAccepted. That name matches the employee parameter which makes the rule apply, even though its spelling is unusual. I keep the spelling because consumers will match it literally.

I could leave the old values as aliases or map them at the API boundary. That would leave two names per situation inside the logic, which is exactly the drift I want to remove. Renaming at the point where each result is built keeps one source of truth. I am not touching the messages, the conditions, the early-return order, or the Log calls. The only thing that moves is the type attached to each failure.

One coupling needs care. Inside the movement path, when NeedToBeInZoneForMovimentsBeAccepted is set and no idZones is supplied, the code reads zoneResultDto.ErrorType and compares it against the out-of-hours value so it can pass that specific error through. If I rename the producer in GetZoneDtoByCoordinates without updating this comparison, the comparison silently stops matching. The code would then fall through to the generic "Error getting zone" handling. The comparison and the returned type therefore both change to InvalidZoneSchedule, together with the producer.

Outside this file, the ErrorType enum probably has to gain the new members and drop or retire the old ones. Every other reference to the old names needs a look, including other logic classes, service layers and any client-side mapping. The project won't compile until those are updated. If the numeric values of the enum are serialised or persisted anywhere, I need to check that the renaming does not shift their ordinals, because that would change what existing clients receive.

Tests should cover each failure path and assert the new ErrorType, with the Resx message unchanged. For coordinates, check both empty and "0" for latitude and for longitude. Check no matching zone, and the out-of-hours case with checkHour true. For the movement method, check a missing employee, a missing user, a movement inside the grace period, a disallowed task, an offline movement when offline movements are not allowed, a failing AddMovementDto, and the duplicate fallback. Most important is the propagation test: an employee who must be in a zone, with no idZones, outside the zone's schedule, should get InvalidZoneSchedule back from the movement call and not the generic zone error.